The battle suite exercises only a small part of the battle scene. Winning a mission, leaving an arena through the exit button, item effects, loot chests, field geometry, obstacles and infernal placement points are all untested. Two gaps in the wait-for-action loop matter too. When the scene starts exiting, the loop drops out but does not return cleanly and leaves highlighted tiles behind. The rage button is acted on even for a player with no special button. I want exiting to end the state cleanly and the rage button to be ignored for such players, with regression tests covering these battle flows.

In WaitingForPlayerActionState the logic coroutine loops. Each frame it yields, then checks `scene.isExiting`, then the help button, then the rage button. On exit it only does a plain `break`. That leaves the loop but not the coroutine, so whatever follows the loop still runs while the scene is going away. I still need to check exactly what that tail does, but it is probably the normal action handling. The accents drawn on tiles for the current choice are also never cleared on that path. So I will clear them with `scene.ClearAccents()` and leave the whole coroutine with `yield break`. That matches what an exit should mean: no action is taken and no highlight is left behind.

The rage-button branch calls `scene.currentPlayer.ProcessSpecialButton(this)` whenever `scene.rageButton.fireAction` is set. It already handles a null enumerator, but it never asks whether the player has a special button at all. A player without one could still receive a queued fire action and reach that call. I would rather guard on `hasSpecialButton` in the condition than make every player's `ProcessSpecialButton` defend itself. The state already owns the button dispatch, and the guard is one place to read.

The larger part of the work is coverage in the test class. The exit fix needs a test that sets up an arena, taps `Battle/ExitButton`, runs frames, and asserts there are no errors and the main menu level is loaded. That proves the exit goes through the scripts' on-exit path rather than hanging in the waiting state.

Mission victory deserves an end-to-end test. It sets `BattleScene.missionNode` and `missionEvent`, kills every enemy through `DealDamage`, and taps a tile so the turn resolves. Then it asserts the win flag, the gold reward on top of the starting gold, the xp in `BattleResult`, and the outcome notification stored under the node's event in the world map save. It also checks that `missionNode` is reset and the world map level is loaded. I compare against the gold read before the battle so existing save state cannot break the test. Reading the notification needs LitJson's `Object`/`Array`/`Bool` helpers, so the import comes along.

The smaller tests pin down behaviours that are easy to regress. A belt item whose bandit effect raises physical defence must affect only the user's scout. The enemy keeps zero, and only the user's stack shows the green arrow indication. A loot chest makes its tile a stopping tile. When tapped, exactly one effect is applied: the one at `successPercent` 100 hits the first user stack and the other is left alone. Afterwards the chest is destroyed and the tile's placeables are empty. For the field, tile indices and positions must round-trip at corners and interior points, with a small offset inside the tile for the position lookup. Obstacles must hide their tile and block both passage and creatures. A placeable with additional tiles must occupy both tiles and keep the extra tile passable through while refusing another obstacle.

Infernal points are the last edge case. Given a set whose locations include the user's tile, a free tile and a point 80 units further along, `FillTilesFor` should return only the free tile. The occupied tile is rejected, and the outlying point must not add a second tile. These tests should also assert that `Host.errors` stays empty wherever a flow runs frames, so silent exceptions in coroutines show up.